The ESP-IDF component manager still opens the newly created component source file using the old path type. The rest of the project now expresses paths as source-aware path objects, so this call site needs to follow that convention. Creating a component should still open its new .cpp file in the editor as before.

When a new ESP-IDF component is added, EspIdfComponentManager writes a placeholder .cpp file into the component directory. It passes that path, wrapped in a FileSpec, to _Project.ItemSupplier.OpenFile with true, then writes the CMakeLists file and computes the relative directory name. Paths elsewhere are moving from FileSpec to SourcedPath. For example, IdfMainComponentPage.RootFolder now returns a SourcedPath built from Context.ProjectDirectory. OpenFile probably now expects a SourcedPath as well, so this call has to change too or it will no longer compile.

The fix is narrow. I wrap sourceFile in a SourcedPath instead of a FileSpec and leave the file writing, the CMake content and the ESPIDF_ToRelativeOrAbsolutePath call alone. I still need to check other FileSpec uses in this manager, and _Project.MakeAbsolute, against their new signatures. A test should confirm that creating a component still writes both files and opens the .cpp file in the editor.